The story-mission test that has the Scout attack the nearest pirate cruiser is unreliable. The cruiser's place is rolled and can be up to 2000 units away. When it is outside the Scout's radar, the right-click meant to target it does not reach it. The same happens when the camera shows it near the top of the screen, where the top bar catches the click. The Scout then never engages and the test fails on the fight check. The test should reliably bring the Scout into a fight with that cruiser wherever it spawns, so a failure points to a real regression and not to an unlucky roll.

Right now the test picks the pirate cruiser nearest the Scout, among those above y = 0, and formats its position once. It then runs "frames 270", "key LeftAlt" and "frames 2", and sends "clickat right" at that stored position twice. The comment assumes the Scout simply flies at it, taking about three and a half minutes over as much as 2000 units, until the fighting predicate holds. That only works when the click actually lands on the cruiser.

There are two reasons it sometimes does not. While the cruiser is beyond the Scout's radar it stays on layer 11, and a click passes through that layer. Even when it is visible, a far target projects high on the screen, into the region the top bar owns, so the bar takes the click. Waiting longer does not help, because the Scout is never given an order to close in.

So before attacking, I first move the Scout towards the cruiser in steps. Each step takes the Scout's current position, builds the flat direction to the cruiser on the x/z plane, and advances by at most 200 along it, with Mathf.Min so the last hop does not overshoot. I press "key M" and left-click that point at y 0, then run 600 frames. The loop continues while the cruiser is on layer 11 or its screen y is above three quarters of Screen.height. It is capped at 10 hops, which covers the 2000-unit worst case, so a broken scene cannot make it spin forever. Keeping each hop short keeps the clicked point inside the view, which a single long move order would not guarantee.

The cruiser may have moved during the hops. I therefore format its position only after the loop, then send the two right-clicks. I also drop the trailing "frames 2" and rewrite the comment, since its timing claim no longer fits. The fighting predicate stays as it is: the cruiser's Enemy must be the Scout and both must have taken damage. That is still the property the test should pin down. The Corsair fight in the areas tests is getting more time too, and there the stats are now read before the loop.